Several character movement behaviours are broken. Ease-out moves do not progress over time and seem stuck near their start. After a pause, moves using the linear-by-range, smoothstep or linear-by-time easing are not restarted, so the character freezes mid-move. Moves started from attack data drop their configured initial vertical velocity. Checking whether a dodge animation is playing fails when dodge is enabled but no dodge attack is assigned. Finally, a plain dodge call treats the dodge setting as an absolute destination instead of applying the configured dodge force. All of these should behave as configured.

In the fixed-update ease-out branch, elapsed time is computed as Time.fixedDeltaTime minus _lerpStartTime. fixedDeltaTime is the physics step length, not a clock, so the value is meaningless and does not grow as time passes. The sine easing then feeds a fixed parameter into Vector3.Lerp, which is why the move never advances. It should use Time.time minus _lerpStartTime, like a real elapsed time. In the resume-after-pause switch, only easeOut and jump restart a lerp. The linearByRange and smoothstep types need to restart with the same arguments and also pass _lerpType, so the easing mode is kept. For linearByTime I also pass the remaining time, _lerpTimeTotal * (1 - _lerpDuration). This assumes _lerpDuration holds the fraction already done, which I should confirm against where it is updated.

Where movement from attack data calls lerpToPosition, the last argument is a hardcoded 0, so tmpData._jumpStartVelocityY is ignored. I pass the field instead. The dodge-animation check indexes attackDatas with dodgeAttackIdx whenever dodgeEnable is true. A value of -1, which probably means no dodge attack is assigned, throws an out-of-range error, so I add a guard for that case.

The parameterless dodge currently adds dodgeDistant to the transform position and passes an absolute point. I switch it to characterData.dodgeForce: x is scaled by faceDirection, y is used as is, and z is 0. That means the three-argument dodge overload is expected to take a force, not a target. I need to check that overload and any other callers so they agree, and confirm that dodgeForce already exists on the character data.

Tests should cover:
- an ease-out lerp reaching its end over time;
- each lerp type resuming after a pause, with linearByTime finishing in the remaining time;
- an attack move keeping its start velocity;
- the dodge check returning false without throwing when the index is -1;
- dodge moving in the facing direction.